Drop the minimum attack distance from the attack-at-closest-target behaviour. As things stand, a target that comes too close stops being attacked, even when it is well inside attack range. A target close enough to hit should always be attackable. The class summary should describe the new rule.

Right now AttackTargetBehaviour has two public distance fields, _attackDistance and _minAttackDistance. The range check compares the squared distance from _rbProxy.position to the target against both, so the attack is available only when the target sits between the two radii. A target inside _minAttackDistance makes the behaviour unavailable, and in the monster test that meant falling back to IdleBehaviour. I am removing the field outright rather than leaving it at zero. A zero value would already make the lower bound a no-op, but keeping a knob nobody should turn invites misconfiguration. The upper bound stays as it is, inclusive and squared.

Any setups or serialized data that assign _minAttackDistance probably need a look, because they will break or carry stale values. In MonsterTests I will drop the assignment. The trailing check expected idle after moving the target to 0.5 units, and it no longer holds, so it goes. The class summary and the inline comment also need updating.